The letter-dispatch test for serial letters only covers an empty form. It checks that each data row of the Word mail merge becomes one PDF with its fields filled in. It never checks how those PDFs fit into a job that was loaded with Öffnen. Users often open a saved letter job and then add a serial letter run to it. We need a test that pins down three things: the PDFs come after the loaded job's documents, the loaded documents stay, and rows added before opening do not come back. The page column and the document count must match.

Today `Serienbriefe_aus_Word_kommen_in_den_Auftrag` starts with a fresh form and runs the preparer through `MitSerienbrief` and `MitDialogen`. It then asserts exactly three rows, `0.pdf`, `1.pdf` and `2.pdf`, each at "1 Seite". It also checks that the text of each file contains "Brief an " plus the name, that the info label reports three documents, and that `mCmbStartSendProcess` is enabled. None of this touches save or open, so a preparer that rebuilds the list from stale state or drops the opened rows would pass. The fax tests already pin down that opening replaces the job and brings back no earlier rows, and I want the same guarantee here for the path that adds documents in bulk.

I will build the scenario inside the same test rather than in a new one, so the mail-merge checks run on a job that was actually opened. The steps are: add `vorher.pdf`, save to `auftrag.ctmLetter` through `mSaveFileDialog`, add `danach.pdf`, then open the same path through `mOpenFileDialog`. After that the preparer runs as before. A non-empty job is needed before saving; the fax side now refuses to save an empty job, so the letter side probably behaves the same way. I reuse the existing `Hinzufuegen`, `Testumgebung.Pdf` and `Testumgebung.MitDatei` helpers, as the fax tests do, and I don't assert the save message here because that is not what this test is about.

Order matters at the front but not inside the merge output. The first row must be `vorher.pdf`, which pins that the letters are appended behind the loaded job. The three generated names may arrive in any order, so I skip the first row and sort before comparing. The text check is done the same way: skip the first item, sort by the file column, and read each file. `danach.pdf` should not come back after Öffnen. I check that through the total: four rows of "1 Seite" and a label of four documents, because a returning `danach.pdf` would make five.

The start button should still be enabled at the end. If the preparer's dialog flow changes once a job is already loaded, the two dialog answers passed to `MitDialogen` might need a look, but I expect them to stay the same.